The daily hit report breaks when a selected menu option contains an apostrophe, such as a name like O'Brien. The query fails or matches the wrong rows. Menu options with apostrophes should filter correctly, whether one option or a comma-separated list is passed.

Right now, when `DailyHitParam.tcMenuoption` is a list, the code splits it on commas. It wraps each piece in single quotes, joins the pieces into `menuoption`, and trims the trailing comma. Otherwise it wraps the whole value in quotes. An apostrophe inside a value ends the SQL literal early, so the resulting list is malformed. I'll double every embedded single quote, the standard escape for a SQL string literal, in both the split branch and the single-value branch. A parameterized IN list would be the larger alternative, but this code builds the list by concatenation and hands it on as text. Switching would mean reworking how the query consumes `menuoption`, so I'm keeping the change minimal.

Escaping adds only quotes, never commas, so the later `Contains(",")` check and the trailing-comma trim behave as before. A value that itself contains a comma is still split, and that stays unchanged. A test should cover O'Brien passed alone and inside a multi-option list: it should produce `'O''Brien'` and return the matching rows, while ordinary values come out exactly as before. Other parameters in this file that are concatenated the same way probably need a look too.